The painter angle ignores any move that runs straight along local x or local z: the brush keeps its old angle instead of facing the new direction. The angle should follow every horizontal move, and only a straight up or down move should leave it unchanged.

Right now P3D_PainterAngle takes the local move (the new local position minus the old one) and sets angle to Mathf.Atan2(local.x, local.z) only when both local.x and local.z are non-zero. A move of (1, 0, 0) or (0, 0, -1) is a real horizontal move with a clear direction, yet it is skipped. The `&&` is the wrong guard. The only case that needs protecting is when neither component is non-zero. Then Atan2(0, 0) would snap the angle to 0 even though the painter has no horizontal heading, as with a purely vertical move or no move at all.

So I change the guard to `||`. A move only along +x then gives π/2, one along -x gives -π/2, one along +z gives 0 and one along -z gives π. A move with zero x and z keeps the previous angle, as before. I also rewrite the comment to describe this. A test should start at (1, 0, 1) and expect π/4, then step to (2, 0, 1), a pure +x move, and expect π/2. The old check fails that second step.